Several test classes each carry their own way of starting a save on the main menu. StoreTests, MissionTests and MenuTests each have one, DeathTests spells the steps out inline, and CostumeTests borrows StoreTests' version. They differ slightly: one drops what the restart printed, one keeps it, and one waits a different time. Store and costume tests also have to walk out of a run or the death menu by hand, or the run's state leaks into the next test. I want one shared way to reach the main menu, and I want tests that end mid-run or on the death menu to need no cleanup.

The main menu is greeted by two screens, the month's collectables and the day's event, and every test that starts there has to close both. Game already holds the commands for this in Game.ToMainMenu. On top of that, each test class built its own helper. StoreTests.OnMainMenu restarts with Game.ToMainMenu and returns only what the follow-up commands print. MissionTests.ToMainMenu does the same restart but returns the restart output as well. MenuTests keeps a private CloseStartPopups array that matches Game.ToMainMenu except that its first wait is "wait 3" instead of "wait 2". DeathTests calls Game.Restart(Game.ToMainMenu) and then plays "tap btn_Screen". CostumeTests reaches into StoreTests for its helper, which couples two unrelated test classes.

I will put a single OnMainMenu on Game that returns Restart(ToMainMenu) plus Play(commands), and call it from every class. I keep the restart output in the return value, as MissionTests did, rather than discarding it as StoreTests did. A caller that wants only the later output can still ask for a "screen", and a caller that cares about the greeting loses nothing. Store tests that move to it will now get a slightly longer string. Their assertions on those strings in the shown lines all use Assert.Contains, and extra text cannot break those. I still need to look over any DoesNotContain or Equal checks on those strings before trusting the switch.

MenuTests' own StartOnMainMenu stays, since it also sets up consent. It simply passes Game.ToMainMenu in place of CloseStartPopups. That shortens its first wait from 3 to 2. The other classes already get through the greeting with 2, but the consent path differs, so those tests are the ones to watch for timing.

The bigger part is cleanup. StoreTests.GoHome taps HomeButton from the death menu, and CostumeTests.LeaveRun pauses, quits to the menu, confirms and goes home. Both exist only because, as their comments say, a run's end state is static and would outlive the test. Calling them at the end of a test is fragile: if an assertion fails first, the cleanup never runs and the next test starts on top of a dead run. I want to drop these trailing calls, which means the reset has to happen when a save or restart begins, not when a test ends. I have to confirm that NewSave or Restart really clears that static run state. That is probably what makes these calls unnecessary, but it needs checking rather than assuming. In particular I need to check TheDeathMenuBadgeCountsTheUpgradesNowAffordable and PlayFromTheCostumesOfTheDeathMenuPlaysAgain, which both end away from the main menu, and AnOwnedCostumeIsEquippedAndTheNextRunWearsItWithItsPerk, which ends mid-run.

Beyond StoreTests, the work is mechanical. CostumeTests swaps StoreTests.OnMainMenu for Game.OnMainMenu and loses LeaveRun. MissionTests loses ToMainMenu and uses the shared call, including its bare Game.OnMainMenu() calls that only reset to the menu. DeathTests folds its restart and first tap into one call. Other test classes may have their own copies too, so a search for Restart(Game.ToMainMenu) is worthwhile.

For verification, the existing store, costume, mission, menu and death tests are the pin. They should pass in any order, and especially when a test that ends on the death menu or mid-run is followed by one that expects a fresh main menu. No mission test in the shown lines asserts on restart-time output: the returning daily-mission alert is checked through PlayerData.ShowingNewDailyMissionTag, so none of them confirms that the restart text is still part of what OnMainMenu hands back.